The benefit-versus-reserve checks in this service throw `JaldaTec` when a benefit amount exceeds the reserve. That name is unclear. The services are meant to report validation failures through one consistently named exception that callers can catch and show to users. This file should use that exception, keeping the same messages and the same conditions.

The validation method reads the reserve amount and compares it against three things: the entered benefit amount, the previously saved benefit total, and their sum. The saved total is reduced by the replaced record's amount when a record is being updated. Each failed check throws `JaldaTec` with a user-facing message. Other services in the namespace, covering settlement, reserve and cancellation checks as well as leave management and ILAS riders, are switching the same throws to `CustomException`. This file must follow so callers see one exception type. Elsewhere the type appears qualified as `DordaTia.Utils.CustomException`, so I probably need to confirm a using for `DordaTia.Utils` is already in scope here, since the bare name has to resolve.

I am changing only the exception type. The comparisons stay strict greater-than, the order of the three checks stays the same, and the message text stays the same, including its wording quirks. Any handler that catches `JaldaTec` by name still needs a look, along with the remaining files. A test should push a benefit amount above the reserve, push the saved total above it, and push only the sum above it. In each case it should assert a `CustomException` with the exact message. It should also cover the boundary where the amounts equal the reserve and no exception is thrown.